The loop element details page reports unsaved changes even when the user has edited nothing. Opening an element and leaving right away can trigger the change prompt, because the page's own setup (element list entries, element type settings, an empty Elements collection) looks like an edit. Only changes the user actually makes should count, so the prompt is not a false alarm.

Right now the constructor serializes LoopElementData into OldData right after InitializeComponent, before anything else runs. After that, ElementTypeSettingsHandler.AddElementListEntries builds LoopElementDetailsVM.LoopElement, the element type settings are applied, and a null Elements gets an empty ObservableCollection. CheckChanges serializes LoopElementDetailsVM.LoopElement and compares it with OldData, so anything that setup adds or alters makes the strings differ. The comment on CheckChanges even admits it counts those setup differences as changes. The cause is just ordering. Taking the snapshot at the end of setup, just before SetFocusFirst and the BindingContext assignment, makes the baseline match what the user first sees, so CheckChanges is left unchanged apart from its comment.

One thing still needs a look. The snapshot serializes LoopElementData while CheckChanges serializes LoopElementDetailsVM.LoopElement. If AddElementListEntries edits LoopElementData in place, these are the same state. If it returns a new instance instead, the baseline should come from LoopElementDetailsVM.LoopElement. Both comments need rewording to say the baseline now includes the setup. A test should open an element with a null Elements list, in both version modes, and leave without edits; CheckChanges must return false. After a single field edit it must return true.